In PlayerManager, the local variable that holds the player's on-screen position when the pain indicator is spawned is called pos_pos_Image, a stuttering, confusing name. It should read clearly so the code is easier to follow and maintain, with no change in behaviour.

Right now the code finds MainPlayer and takes its world position into pos_. It converts that to a screen point with the MainCamera's WorldToScreenPoint and stores the result in pos_pos_Image. It then clones PlayerPain, parents the clone under Canvas, and places it at that screen position. The doubled prefix makes the name look like a typo, and it hides the plain meaning: pos_ is the world position and the converted value is the image-space position. I'll rename it to pos_Image so the pair reads naturally.

This is a purely local rename inside one block, so only its declaration and its single use in assigning _plyrPain.transform.position need updating. Nothing outside this scope can refer to it. The same cleanup is going on elsewhere, such as loot_Ch in Bolt_scr and _theBtn_Obj in MainMenu_Scr, so I'm keeping this one minimal. No test is needed beyond confirming it compiles and the pain clone still appears at the player's screen position.